When refund receipts are imported into QuickBooks Online, two fields come out wrong. The ship-to address state or province is filled with the third street line instead of the state code given in the file. Class references, on both the receipt header and the sales item lines, do not resolve to the named class, so receipts are tagged with the wrong class or none at all. Imported refund receipts should carry the state from the ship address subdivision column, and their class references should point to the QBO class whose name matches the one in the file.

In the refund receipt import, the class reference is built the same way in every place that sets one. That is the sales item line detail in both import paths, and the receipt-level ClassRef on addedRefundReceipt1 and addedRefundReceipt2. Each spot calls CommonUtilities.GetItemExistsInOnlineQBO with the trimmed class name, loops over the returned Intuit.Ipp.Data.Item objects, and keeps the Id of the last match. One comment even says class names are looked up through the item query. So the value stored in ClassRef is either an item's Id, when an item happens to share the class's name, or an empty string. Neither is a class Id.

The ship address has a separate bug. Where RefShipAddr and shpAddr are filled from custShipAddr_soitem, CountrySubDivisionCode is set from ShipLine3, and comments record that as if it were intended. Line3 is also set from ShipLine3 just above, so the state never comes from the subdivision column at all.

For classes, the fix is to query classes instead of items. I'll use GetClassExistsInOnlineQBO, iterate Intuit.Ipp.Data.Class, and take cls.Id. I'm keeping the existing structure as it is. The loop still ends with the last match, the privID, strClassURL, strClassID and strClsRef variables stay, and the ReferenceType construction is untouched. That way the change only fixes which entity is looked up. I could add a helper that returns a single Id, but that would reshape every call site. The change should stay a narrow correction across all six places, including the null check on Name and the IsNullOrEmpty check used elsewhere. I still need to check that GetClassExistsInOnlineQBO returns something enumerable of Class, in the same way the item version returns items.

For the address, CountrySubDivisionCode should take ShipCountrySubDivisionCode from the ship address object. I'll drop the misleading comment in both blocks. I should check that the property is actually populated from the ShipAddrSubDivisionCode column when the import file is parsed. If the mapping is missing there, this change would just move the wrong value somewhere else.

For edge cases: if no class matches, the Id stays empty, exactly as it does now with items, so behavior for unknown names does not change. If the class name matches an item name but no class, the reference will now end up empty instead of pointing at the item. That is the correct outcome, but it is visible to users. Both import paths need the same fix, so I'll change the line-level and header-level class code in each, and both ship address blocks.

A test should import a refund receipt with a ship address line and a subdivision code such as CA, plus a class name given for both the header ClassRef and the line class. The test should create that class first. It should then assert that ShipAddr.CountrySubDivisionCode equals CA, and that the header ClassRef value and the SalesItemLineDetail ClassRef value both equal the Id of the created class. Using a class that has no item with the same name makes sure the test fails under the old item-based lookup.